The sign-in screen is unreliable. The sign-in result is handled off Unity's main thread, yet that handler probably updates UI or loads a scene, which Unity does not support. Tapping sign-in before Firebase has finished initialising can hit a missing auth object. Leaving the scene leaves auth and database listeners pointing at a destroyed object. Sign-in should behave predictably, and leaving the scene should release those listeners.

At the moment Signin calls SignInWithEmailAndPasswordAsync and chains HandleSigninResult with plain ContinueWith, so the callback can run on a worker thread. HandleSigninResult probably touches UI or changes scene, which must happen on the main thread. Firebase.Extensions provides ContinueWithOnMainThread, which fixes that without building my own dispatcher. I would rather use it than queue work for Update, because the other handlers in the project are moving to the same pattern. Signin also assumes auth is already set. Since auth is only assigned once dependencies resolve, a press that comes early would throw, so I return early when it is null.

The setup code subscribes to auth.StateChanged and auth.IdTokenChanged and attaches HandleChildAdded to a local DatabaseReference, and nothing ever detaches them. I'll make that reference a field so OnDestroy can remove all three handlers. OnDestroy returns when auth is null, but reference is only assigned later in setup, so I still need to check that it can't be null when auth is not. A test should confirm that a successful sign-in updates the UI on the main thread, that an early tap does nothing, and that no handlers fire after the scene unloads.